The effect manager component is hard to read. Nearly every line that touches XNA graphics spells out the full namespace: Microsoft.Xna.Framework.Graphics.Effect, IGraphicsDeviceService, GraphicsDevice, EffectParameterType, Texture2D. Local variables use var, so the reader has to find the cast on the right to learn the type. The rest of the codebase is being brought to one style, with short type names brought in through using directives and explicit local types. This file should follow that style. It matters because consistent, readable code is easier to review and maintain. Behaviour must not change.

Right now EffectManagerComponent imports System, System.Collections.Generic and Microsoft.Xna.Framework, but not the graphics namespace. So every graphics type is written fully qualified. That covers the effects dictionary field and its construction in the constructor, the return type of GetEffect, the cast and typeof in Initialize, the GraphicsDevice local, the Load<Effect> call in AddEffect, and the prepareEffect parameter. It also covers the EffectParameterType.Texture comparison and the Load<Texture2D> call in prepareEffect. Local variables like graphicsDeviceService, contentManagerService and the foreach loop variable use var.

Nothing is functionally wrong. The need is readability and consistency. I'm doing the same cleanup in other files: dropping a GFramework alias in favour of plain Vector2, and replacing System.Collections.Generic.List and Utility.-prefixed names with using directives. This file should match.

The obvious approach is to add using Microsoft.Xna.Framework.Graphics at the top and shorten every qualified name to its simple form. Another option would be an alias, as the other file used, but I'm removing that pattern elsewhere, so adding one here would go against the direction of the cleanup. For locals I'll write the type explicitly: IGraphicsDeviceService, IContentManagerService, and EffectParameter for the loop variable over effect.Parameters. This keeps the declarations readable without looking at the cast.

Ambiguity is the main risk when importing a whole namespace. I need to check that no type in Nuclex.Balance.Effects, or in any other imported namespace, is named Effect, GraphicsDevice, Texture2D, EffectParameter or EffectParameterType. A clash there would either fail to compile or silently bind to the wrong type. IContentManagerService already resolves without qualification, so it probably lives in this namespace or one already in scope, and the new import shouldn't disturb it. Microsoft.Xna.Framework is already imported. The graphics namespace is a child of it, not something it already brings in, so the new using is needed.

The foreach over effect.Parameters deserves a look. Writing EffectParameter explicitly in a foreach inserts a cast if the enumerator yields a different type. The parameter collection should already yield EffectParameter, so nothing changes in behaviour. I'm not touching the logic that reads the ResourceName annotation and loads the texture, the event subscriptions in Initialize, or the null-device check. The public signatures of GetEffect and the field type still refer to the same XNA types, so callers of IEffectManagerService see no difference.

No new behaviour means no new test logic. The real check is that the project still compiles with no ambiguity errors, and that existing scenes load their effects and textures as before. A smoke test would load a known effect through AddEffect and confirm that GetEffect returns it, with its texture parameters populated from the ResourceName annotations. That pins down that the cleanup kept the same types and the same loading path.